A translation catalogue (.dat) that is compressed with GZip cannot be loaded today. It is detected as compressed, but opening it as a zip archive fails. GZip-compressed catalogues should load just like plain or zip-compressed ones and return the expected translations.

Right now, when IsZipFile reports the input stream as compressed, the loader always wraps it in a ZipArchive. The comment on IsFileGZip already says the problem: a GZip stream is also reported as a zip, but ZipArchive cannot open it. So a gzipped catalogue is routed into the zip path and fails there. IsFileGZip exists and checks the 0x8B1F magic in the first two bytes, but nothing in this path calls it.

Inside the compressed branch, I will read the first four bytes, reset Position to 0, and check IsFileGZip. On a match, I decompress with GZipStream into unzippedStream, rewind it, and hand it to CreateTranslationDictonary. Anything else goes to ZipArchive as before. Putting the check inside the existing branch keeps plain files untouched. This relies on the stream being seekable, which the Position reset needs anyway. The IsFileGZip comment must be updated. A test should write a gzipped .dat and assert that Tx returns the translated string.